The building speed-up selection panel shows stale slots. When a building is cancelled, sped up or finishes construction while the panel is open, its list updates but the visible slots do not. Also, reusing the panel stacks click handlers on the empty slots. The panel should always show current builds, and one click should act once.

Today the handlers BuildingCanceled, BuildingsSpeedUpped and BuildingConstructionFinished each call only RefreshBuildings. That method reassigns buildingsInProcessList from City.Instance.BuildingInProcessNow. The slots are drawn only in SetSelectionitems, so nothing is redrawn until that runs again for another reason. The fix is to call SetSelectionitems after RefreshBuildings in each handler. I could put the redraw inside RefreshBuildings instead, but that would change what its other callers get, and those callers still need a look.

Redrawing from events brings a second problem. SetSelectionitems subscribes SelectItemClicked to item.OnEmptyClickAction every time it runs. If the same slot objects are reused, the handler piles up, and one click fires it several times. Unsubscribing just before subscribing means there is always exactly one handler, no matter how often the panel redraws. A test should fire each of the three events while the panel is open, check that the slots match the new list, and check that one click on an empty slot after several redraws calls SelectItemClicked only once.